An M109 ground unit whose weapon has no tower or muzzle transform list throws a null reference when it picks a target. Update already tolerates those missing lists, so the unit should do the same here: skip the turret and barrel animation, keep working, and still return to its route after engaging. The return-to-route timer should also be stoppable by name, like other coroutines.

Right now GetTargetRotations reads the first entry of weapon.TowerOfWeaponLODTransforms and weapon.MuzzleOfWeaponLODSTransforms with no check. A unit set up without those lists fails there, even though Update already skips a missing list. I will guard each read separately so that a unit missing only one list still records the other rotation. The branch that starts the muzzle animation also relies on the tower transforms. So when the objective is DestroyingMinorTargets or DestroyingTurretTarget, it should start only if Target is set and the tower list exists. Otherwise startAnimationMuzzle would be set with nothing to rotate. I prefer these guards over requiring the lists on every prefab, because the rest of the class already treats them as optional.

I am also changing how BackToRouteAfterAni starts. It will be started by name, with the same delay of 1/TowerRotationSpeed + 1/MuzzleRotationSpeed. That way StopCoroutine can cancel it by name, probably when the unit dies or re-targets, and I still need to check that those callers match. A test should spawn an M109 in a stage and run frames until it fires a shell. It must do this without throwing and must come back to its route afterwards.